The CNN and JPost article-server tests each repeat the same steps: start the main window, request the article link without following redirects, check for a 301, then close the window. I want those steps written once in the shared test base, so each test keeps only its own assertions about the article and new sources are cheaper to add.

Right now each article-server test builds a frmSnipper, shows it, creates an HttpWebRequest with AllowAutoRedirect off, asserts MovedPermanently, reads the Location header, and closes the form in a finally. Only the link, the expected file path and the checks on the article content differ between CNN and JPost. I'll add a protected static ArticleLocation(link) to the base class, next to the registry cleanup and the Call helper. It will run the whole show/request/close sequence and return the Location value. The 301 assertion belongs inside the helper, because every caller needs that check. The form must still close through finally even when the assertion throws.

The base file needs a using for System.Net. Each test then computes its file path, compares "file://" + file with ArticleLocation(link), and reads the saved article after the form has closed. That ordering should be fine, since the file is probably already written by the time the redirect arrives. The tests keep checking exactly the same things.